When a Revit sheet merged into the drawing is named like a template tab (for example "Roof Level 1") and lands in the first tabs after Layout1 and Layout2 are removed, the cleanup deletes it as a default layout. Merged sheets must always be kept, whatever their names end in.

ShouldDeleteLayoutLogic treats a layout as a default one to delete if its TabOrder is 2 or less and the trailing digits of its name parse to 1 or 2. The auto-mode check in the main commands uses the same rule. Once the template's Layout1 and Layout2 are gone, a merged sheet called "Roof Level 1" moves up to the first tab and matches that rule, so it gets deleted. Tab position and name suffix cannot tell a template tab from a merged sheet, but the merge already holds the sheet names it created in _layoutNames. An explicit exemption for those names is more reliable than tightening the number parsing.

I am adding the exemption in both places so the two paths stay consistent. The test creates a "Roof Level 1" layout, runs OverrideLayouts with a QuickMerge for that name, and checks two things: the result reports the sheet as true, and the layout id is still not null afterwards.